The Prileza ERP data class still reaches the company parameters and the generic measure labels through two calls with unclear names, `gt` and `gw`. They give no hint of what they do and probably no longer resolve, so filling the descriptor dataset and getting the label of a generic parameter either break the build or cannot be followed. I want the class to load the company's parameter codes and labels into the descriptor dataset, and to return the label and active state of a numbered generic measure, in code a maintainer can read.

Right now `Init_Dataset_Descripteur` creates the `#TREEFAMILY` table and then calls `gt(_dsDescripteur, "#PROGRAM", "#ALLPARAMS")` to fill the parameters. For `eParametreERP.Génériques`, the dispatcher sets `CF_ReturnCode` from `gw(p_Indice)`. Every other case goes through named helpers such as `Get_Libelle_Simple`. These two names are opaque, and I don't want to depend on them. I will write both pieces explicitly in this partial class, following the same data-adapter pattern the class already uses.

The loader builds a `claDataAdapter` from `_oDataObjectProvider`. It selects `CODE AS COD, LIB` from `TABREPAL`, skips rows with `NFOIS = 9`, and filters on the company (`_societeCode`), the table id and the code through typed parameters rather than string concatenation. It maps the result to a `parametre` table in the supplied dataset. On failure it calls `f_Catch_Error` with the table and column in the context and returns False, so `Init_Dataset_Descripteur` keeps its `= False` check. I still need to confirm that the rows stored under `#PROGRAM`/`#ALLPARAMS` carry the measure number as the prefix of `COD`, because the label lookup depends on that.

The label helper first clears `_parameterActive` and `_parameterLabel`, so a stale value never leaks from an earlier call. It then makes sure the descriptor dataset exists. That call is cheap on repeat, because `Init_Dataset_Descripteur` returns early when `_dsDescripteur` is already set. Next it selects `parametre` rows whose `COD` is like the measure number followed by an underscore. In a DataTable expression the underscore is probably a literal, so `1_` should not match `11_`. That needs checking. It treats everything past position 20 of `LIB` as the label and skips rows whose `LIB` is 20 characters or shorter. If no row qualifies it still returns True, with the measure inactive and an empty label, which separates "not configured" from an actual load error. `CStr` on a null `LIB` would throw. I should check whether that column can be null.

I also want a `VS7` prefix constant for the ERP base versions, probably for version checks elsewhere in the class. Tests should pin down that the measure number prefix matches exactly, that `LIB` of exactly 20 characters is skipped, that the label is taken after 20 characters, that the measure is inactive with an empty label when nothing matches, and that a load failure returns False through the dispatcher.